Each test class sets up the first scene's kept managers on its own: a persistent-data path, the game-centre manager, and the ApplicationManager object with its DataManager. Each also carries its own small helpers for hanging child objects and NGUI widgets under a parent. The copies have drifted. Some tag the managers object, some deactivate it while wiring, and one creates the save directory. The achievement gallery tests should build their managers and child widgets the same way as the other suites, from one shared setup, so a change to the boot sequence needs making only once.

Today the achievement gallery tests' BootManagers sets Engine.PersistentDataPath to a fresh temp folder. It creates an iOSGameCenterManager, then builds an "ApplicationManager" object while it is inactive. It adds a DataManager wired to the game centre and an ApplicationManager pointing at that DataManager, and then activates the object. After that it steps the engine and picks SLOT1. A private Child<T> helper builds each row widget and the gem's count label: it makes a named GameObject, parents it, and returns the added component.

The other suites do the same thing, each a little differently. Campaign tests tag the managers object and deactivate it. Upgrade tests tag it and create the directory but don't deactivate it. Tower tests do neither. Each of them also carries its own Child helper, and the campaign and upgrade tests a Widget as well. The boot is shared in spirit but copied, so the suites can drift out of step and nobody notices. The other suites are moving onto a shared static TestScene with a Boot(dir) that returns the DataManager and Widget/Child helpers brought in via `using static`. This file should follow.

Here, BootManagers becomes a call to TestScene.Boot with the same "achievetests-" temp path, keeping Engine.Step and the slot choice after it. I drop the local Child<T> and call Widget<T> for the row's labels, the claim button, the sprites and the count label. The signature matches what Child<T> did: parent and name in, component out. I'm not keeping a local wrapper, because the whole point is one definition. The name changes from Child to Widget because the shared Child returns a bare GameObject, as in the other suites. Keeping Child<T> here would shadow or clash with it.

The edge cases are in what Boot does compared with the old local code. This file relied on the managers object being inactive while its components were added, so that Awake ran with dataManager and gameCenterMgmr already set. TestScene.Boot needs checking to confirm it still deactivates around the wiring. I should also check whether it tags the object and creates the directory. Neither hurts this suite, but if Boot doesn't create the directory, saving has to cope with a missing folder, as it did before here. Boot probably sets Engine.PersistentDataPath itself, since the other callers stopped setting it.

No new test is needed. The existing gallery tests should pass unchanged: the rows fill, claiming works and the nitrus animation runs. That shows the shared boot gives the same wired DataManager and game centre that the hand-built version did.